The annotator that builds the reconstruction diameter and slice thickness text is hard to read and easy to misread. Its flag for plain images versus volumes is named the opposite of what it means, and a comment has to warn about that. Two label variables are misspelled and named as if they held values rather than header text. The final string has a meaningless name. Please make the names say what they hold, in line with the sibling annotators being tidied the same way. The annotation text users see must stay exactly as it is now.

The method starts from the image as its data object. When a volume is involved, it switches to the first original image of the volume set and clears a boolean. That boolean, `volumeSetIsInvolved`, starts as true and becomes false on the volume path, so its name says the opposite of its meaning. The comment above it even says "Despite its name". Later, `if (volumeSetIsInvolved)` picks the branch that reads the slice thickness tag for images, and the else branch uses the slab thickness. Anyone reading that condition cold will pick the wrong branch in their head. The label variables `slicethkness` and `recontructiondiameter` are misspelled. They also hold the localized header text ("SW: ", "RD: " as fallbacks), not measurements, and that is confusing because a real `sliceThickness` double sits right next to them. `value1` is just the built string.

The cause is naming only, so I'm treating this as a pure rename. The flag becomes `isImage`, which matches the value it already carries. The two labels become `sliceThicknessHeader` and `reconDiameterHeader`, and `value1` becomes `text`. The apologetic comment shrinks to a plain statement of what the flag means. The same pattern is being applied across the sibling annotators. The other slice thickness annotator already moves to `sliceThicknessHeader`, and the count annotators rename `unit` to `header`. So these names keep the family consistent.

The code itself suggests another option: keep a volume-oriented name such as `isVolume` and flip its value and the condition. I'm not doing that. It means touching the initial value, the assignment on the volume path, and the `if`. Each is a chance to invert logic by mistake in a method whose output users read directly. Renaming to match the existing truth value keeps every assignment and test as it is, so the change in behaviour is zero by construction.

The edge cases here are the ones I must not disturb. The fallback labels apply only when `GetText` returns null. An empty resource string stays empty, and the comment says so, so I keep those `== null` checks untouched. When `IncludeHeader` is false, both headers stay `string.Empty`. The " / " separator still depends on `found` from the diameter step. If the builder ends up empty, the method still returns null rather than an empty string, unlike ReconDiameterExt. The `MultiDataViews && IncludeHeader` branch still prefixes the modality to the same string, now called `text`. The format strings, including `{1:F2}` for images and the raw slab thickness for volumes, stay the same.

All the renamed names are locals of this one method, so nothing outside it should refer to them. I'll still search the project for stray references in comments. I'll also check that the new names don't clash with an existing local, since `sliceThickness` is already taken and `text` must not shadow anything in scope.

A test should pin the output rather than the names. For an image with a diameter of 400 and a thickness of 3.5, the text should read "400.00 mm / 3.50 mm", as the existing comment describes. That case should be checked both with and without headers, and with the headers falling back to "RD: " and "SW: " when the resource is null. A volume should produce the slab thickness text. An object with neither value should give null. Multi-view mode with headers should give "modality: text". Running these before and after should show identical strings.